The record-mapping code across the Planillas classes is cluttered with casts and conversions that do nothing. Reads such as pItem.Field<int>("X") are wrapped in (int) casts, and some are passed through Convert.ToInt32 or Convert.ToDecimal even though Field<T> already returns that exact type. This makes the mapping methods harder to read and review, and it suggests type handling that isn't there. Please clean this up so each column read is expressed once with its real type. Behaviour must stay exactly the same, including the defaults used when optional columns are missing.

In this mapping method every column is read with DataRow.Field<T>, and the result is then cast to the same T again. DebeGuardar and Centro_Costo2 through 5 get (int)pItem.Field<int>(...), and the Centro_CostoStr and Centro_CostoNom texts get (string)pItem.Field<string>(...). Each read sits inside a conditional that checks pItem.Table.Columns.Contains first and otherwise falls back to -1 for DebeGuardar, 0 for the cost-centre ids, and "" for the texts. The cast can never change the value or its type, because Field<T> already returns T. It is noise.

The same pattern repeats in the sibling classes: (int) and (decimal) casts in the range and puesto mappers, (short) in a Maximo read, and Convert.ToInt32 and Convert.ToDecimal wrapped around Field<int> and Field<decimal> reads in the nómina and aguinaldo code. These should be handled in the same pass so the codebase reads consistently. I also need to check the remaining Planillas files for the same habit.

The fix is simply to drop the wrapper and keep Field<T> with the type it already has. I considered switching to the indexer with Convert, like Convert.ToInt32(pItem["X"]). That would quietly widen what is accepted, for example a decimal or string column coerced into an int, and it would change how DBNull is handled. I want the opposite: the declared type stays the contract. Field<T> keeps throwing InvalidCastException on a type mismatch or on DBNull for a non-nullable T, and the existing comments around these reads rely on that. So the wrapper goes and the generic argument stays.

Edge cases are few, but I should check them. For strings, Field<string> returns null on DBNull, and the old (string) cast passed that null through, so removing it changes nothing. The Convert.ToInt32 wrappers were also no-ops on an int, and they never ran on DBNull because Field<int> had already thrown. In the Maximo case, the (short) cast bound to the Field<short> result before the + 1, so the sum was already int. Without the cast, short + int still promotes to int, and the return type stays the same. The ternaries keep their branch types, int against an int literal and string against "", so the defaults of -1, 0 and "" stay as they are.

Because the behaviour should be identical, the value of a test is in pinning the mapping contract. I'd build a DataTable that has DebeGuardar and the Centro_Costo2..5 and Str/Nom columns, then assert that the values come through. A second table without those columns should yield -1, 0 and "". A row with DBNull in a Str or Nom column should give null, not "". A row with DBNull in DebeGuardar, when the column exists, should still throw. For the consecutive readers, an empty result set should still end up in the -1 path.

Beyond that, nothing else needs to change. No signatures, record types or queries move, and callers see the same values. The work is a mechanical sweep across the mapping methods, done carefully so that only casts matching the Field<T> argument are removed.